CncRdpdfcurdir never returns the CNC's current directory: the out parameter ends up null or unusable because no buffer is handed to the library. Callers need the real directory name as a clean string, without trailing padding characters, so they can navigate the data server's file system.

Right now CncRdpdfcurdir declares an Object set to null and passes it to cnc_rdpdf_curdir, then casts that same object to String. The library writes the directory name into a caller-supplied buffer, so passing null gives it nowhere to write. Whatever happens on the native side, the reference in my method stays null, and currentDirectory comes back null even when rv is EW_OK. The fix is to allocate a real Char array before the call, 256 elements, and build the string from it afterward.

The name is NUL-terminated and the rest of the array is zero-filled, so I trim trailing '\0' characters instead of keeping the whole buffer. The error branch and the return of rv stay the same. I still need to check that the P/Invoke signature for cnc_rdpdf_curdir accepts a char array and marshals it as an output buffer, and that 256 is enough for the longest path. A test should check that a known directory comes back with no trailing NULs.